An order created by the factory without a client has Cliente set to an empty string, not null. Because of that, Destino returns an empty string instead of the destination branch, and ClienteYSucursal shows a bare " | " line with empty parts. Both properties should treat an empty client the same as a missing one.

Right now Destino only falls back to SucursalDestino, or to "" when that is null, if Cliente is null. ClienteYSucursal only formats "razon | sucursal" from ClienteRazonSocial and ClienteSucursal when Cliente is not null. The factory sets Cliente to "" for orders with no client, so neither null check ever fires for those orders. Destino comes back as an empty string, and ClienteYSucursal formats the separator around empty values. I could change the factory to leave Cliente null, but other code may already depend on it being empty. Checking with String.IsNullOrEmpty in both properties is the smaller fix, and it handles both forms. I'll also rewrite the doc comments, because they currently describe the old behaviour as if it were intended.

Whitespace-only Cliente still counts as a real client, and I'm not changing that. Tests should cover four cases. An empty Cliente with a SucursalDestino set gives the branch from Destino and "" from ClienteYSucursal. An empty Cliente with a null SucursalDestino gives "" from Destino. A null Cliente behaves the same as an empty one. A non-empty Cliente still gives Cliente from Destino and the formatted pair from ClienteYSucursal.